Valid 5-digit and 8-digit customs office codes in CustomsOfficeCode are rejected by property validation; only 2-digit codes pass. Any code of exactly 2, 5 or 8 digits should be accepted, and every other length or any non-digit should still be rejected.

The pattern on CustomsOfficeCode lists its alternatives shortest first: [0-9]{2}, then {5}, then {8}. RegularExpressionAttribute runs an unanchored match and accepts the value only when that match starts at index 0 and covers the whole string. Alternation is leftmost-first, so on "12345" or "12345678" the {2} branch succeeds at once with a length-2 match. The engine never goes on to try the longer branches, the length check fails, and the valid code is rejected.

I could wrap the pattern in ^(...)$, but that changes the pattern's form. Putting the longest alternative first is the smallest fix, and the attribute's full-length check still rejects other lengths. For "123456" the {8} branch fails, {5} matches only five characters, and the value is rejected. Tests should accept codes of exactly 2, 5 and 8 digits and reject lengths 1, 3, 6 and 9, as well as strings containing a non-digit.